The phone-interface query builder assembles SQL text by pasting values from the incoming request straight into the statement. This happens in the TppType filter and in the five summary selects: reach, order, replenish, pick-anomaly and out-anomaly. When one of those request values contains a quote character, the generated statement is malformed. The query then fails or matches the wrong rows. Every request value that goes into this SQL text should be escaped, so that ordinary text, including apostrophes, produces a valid statement and the correct results.

Today this method builds its SQL by string assembly. For the TppType filter it fills a string array from StringArrayFactory.CreateStringArray with fixed fragments from StringTable. Between those fragments it places two values read from the request object `back`: InstanceHolder0352.GetValue(back) and ProtectedHolder111.GetValue(back). It then joins the array with InstanceHolder0523.JoinStrings. Further down, five branches each check a flag (BNum, KNum, ENum, PNum, SNum) with StaticHolder079.IsEqual against a StringTable entry. When a flag matches, the branch calls StringFormatter.BuildSelectSql with Marker058.GetValue(back) wrapped between two fixed fragments. In every one of these spots the request value goes into the statement as raw text.

The problem follows from that. Any value containing a quote ends the literal early. Depending on what follows, the statement then fails to parse or becomes a different statement than intended. Nothing between reading the value from `back` and inserting it does any escaping, so the query text depends on whatever the client sends.

The fix with the smallest footprint is to pass each of these seven insertions through EscapeSqlText before it reaches the array or BuildSelectSql. I still need to confirm that EscapeSqlText exists and that it doubles single quotes in the way the target database expects. Parameterized commands would be the more thorough route. However, this code hands finished strings to JoinStrings and BuildSelectSql, and from there to cmd2 and whatever executes it. Switching to parameters would mean reworking that downstream path and its callers, which is a larger change than this method calls for. Escaping at the point of insertion keeps the statement shape and the fixed fragments exactly as they are.

Edge cases need thought. GetValue may return null, so the helper should treat null the same way the current concatenation does and not throw. Empty strings should pass through unchanged. Values that already contain doubled quotes will be doubled again, which is correct because the raw request text is what gets escaped. I also need to check whether the fixed fragments around these values really wrap them in quotes. If a fragment places a value in a numeric position, quote-doubling alone would not be enough there. I should also look at whether cmd2, or other places in this file, insert request values the same way. Those would need the same treatment.

A test should build a request where the values read by InstanceHolder0352, ProtectedHolder111 and Marker058 contain an apostrophe. It should then assert that each generated statement contains the escaped form and still parses. A second case should confirm that plain alphanumeric values produce exactly the same SQL as before, so ordinary requests are unaffected. A null value should also be covered, so its handling is pinned down rather than left to chance.